Several game-scene tests reach the visuals by setting private fields or running sequencers by hand. The bulb test sets a target bulb index, and the wall test starts the light sequence itself. They can pass while the real game path that should trigger those effects is broken. The bulb and wall-glow behaviour should be proven through actual play. Checks already covered by full play-throughs should not be repeated here. There should also be a check that a controller hint which fades out really stops showing on screen, by looking at the drawn pixels rather than at a stored alpha value.

Today BulbsLightOneByOneAsXPRises reads m_BulbIndex and writes m_TargetBulbIndex two higher. It then watches the orange bulb draw infos, counting down from index 9 minus the lit count. That proves the lighting animation, but not that earning XP makes the bulbs move. WallLightsWhereTheBallStrikesThenDims calls ExecuteSequence on m_LeftWallSequencer itself, sets LinkedPosition, and advances the sequencer with fixed Update steps. Neither test runs the path from a ball striking something to the HUD reacting, so both can stay green while that path breaks.

For the bulbs, I want the state to come from play. Starting from an arbitrary lit count makes the indices relative, so first I put the level's bulbs out. I take a normal brick that is not the last one, and force it active so the setup does not depend on level layout. I launch the ball just under it, wait until it is smashed, hold the ball, and wait for m_ExtBulbIndex to reach 0. Once the count starts at zero, bulb 9 is always the first and bulb 8 the second. Then I zero the engine's m_HazardTimer and run a short update so a hazard appears. I aim the ball at the last hazard and hold the ball once the hazard is gone. The test must then show bulb 9 fully lit while bulb 8 is not yet, and then bulb 8 lit. Holding the ball after each hit keeps it from wandering into more bricks or losing a life during the waits.

For the wall, I launch the ball at the left edge of PlayArea at height 300, moving left. I wait for the sequencer to be executing, then hold the ball. The glow should reach full alpha at position (70, 300) and then fade to zero once the sequencer stops. The waits use UpdateUntil with bounds rather than fixed steps, so the test does not depend on exact sequence timings.

The NewPlatform and GameOver text tests also forced m_Mode and ran sequencers by hand. The play-through tests already reach NewPlatform and GameOver for real. So I drop those two tests here and add the text position checks there instead: Text_NewPlatform at Y 360 and Text_GameOver at Y 300. The private Part helper moves into the shared Play helpers, with a default index of 0, so both files and the timer-hand lookup use one accessor. I also drop the shop total-counter test from this class. I still need to confirm that shop coverage elsewhere checks the total counter before I rely on that.

The new check is on the fading hint. In XPStatScene, after SetValues, m_PressAHint becomes visible. I want to read back what was really drawn, not trust the Alpha property. So I read the bloom's resolveTarget in a 200 by 64 area around the hint and take the brightest channel. While the hint shows, that should be above 200. I then wait for alpha to drop under 0.3 and step at most ten frames until it hits zero. In the frame the fade ends, the pixels there should be under 8. That catches a final frame that skips the zero-alpha draw or shows the hint at full strength. Reading before the bloom avoids glow bleeding in from nearby items.

Edge cases: the hint test leaves the game with GameHost.Leave and goes back with Title afterwards, so shared host state does not leak into other tests. A hazard might not spawn within 0.05 seconds. Taking the last one from GameObjects[GameObjectType.Hazard] assumes at least one exists, so that spot is worth watching if the test turns flaky.